The commando points bar has redundant casts in its split-marker layout: an `as RectTransform` on the cloned split and `(float)` casts on `amount` when computing anchors. They add noise and analyzer warnings. The same cleanup is wanted in the other UI and attack scripts, with identical behaviour.

The split-marker code in `CommandoPointsBar` clones `Splits[0]` with `UnityEngine.Object.Instantiate(Splits[0], Splits[0].transform.parent)` and then applies `as RectTransform`. `Splits` is indexed for `anchorMin` and `anchorMax`, so it is probably a list of `RectTransform`. The generic `Instantiate` overload already returns that type, which makes the `as` a no-op. In the anchor maths, `(i + 1) * 1f` is already a float, so dividing by `amount` stays floating-point without `(float)`. Each split therefore still lands at `(i + 1) / amount`, with x the same for both anchors and y running from 0 to 1. The hiding logic for a drop in amount stays as it is.

Each cast needs its own check rather than a blanket removal. The other files drop casts on `energy / unit.cost` and `totalCost / totalCards`. Those stay float only if one operand is already floating-point, so the types of `energy`, `cost`, `totalCost` and `totalCards` still need a look. The CardHandler comment expects a fractional result such as 0.75. A test here should confirm the split anchors for several `amount` values and that new clones are valid `RectTransform`s.